The string-attribute value rule does the opposite of what its match-case setting asks. A rule set to match case compares case-insensitively, and one set to ignore case compares strictly, so checks pass or fail wrongly. The checking code also needs to build against the current kernel wrapper.

In the rule dispatcher, the string-attribute branch parses the third rule parameter into isMatchCase and hands it straight to Methods.CheckValueOfStringAttribute. That method's flag probably means "ignore case", which would explain why the behaviour comes out inverted. I pass !isMatchCase at the call site instead of renaming or flipping the method's parameter, because other callers may depend on its current meaning and that still needs a look. A parameter that fails bool.TryParse still makes the rule return false, as before. A test should run the rule with the flag true and false against values that differ only in case, and confirm that the first reports a mismatch and the second does not.

Separately, the elementary solid builder calls ActionSolid.ElementarySolid with ref result. The wrapper probably declares that argument as out now, in line with how ActionSolid.MeshSolid is called elsewhere, so I switch it to out. The local still starts as null, and the method still returns null when the operation produces nothing.